In the diagnosis code, the dictionary of per-skill counts taken from the attempt history is named `counts2`. The name says nothing about what the dictionary holds and suggests a second, related copy. Please rename it so the per-skill merge with stored ratings is easier to read and review. Behaviour must stay exactly the same.

In step 4 of the diagnosis, `attempts` are grouped by `Skill` into a dictionary of (Attempts, Good) pairs, where Good counts scores of at least 0.75. That dictionary is `counts2`. It is then used twice. First it filters `ratings`, keeping skills that are either present in the history or `Rated`. Then it builds each `SkillDiagnosis`, using history figures when the skill is found and falling back to the stored `Attempts` and `SuccessRate` otherwise. The comment already explains that history counts replace the stored figures. The variable name is the one thing that doesn't carry that meaning, so `historyCounts` fits it. I'm renaming only and not restructuring the LINQ, because the logic is fine.

Before picking the name, I should check that nothing else in this method already uses `historyCounts`. If it did, the code would stop compiling. A quick search for any other reference to `counts2` is also worth doing, though it looks local to this block. Nothing observable changes, so the existing tests of the success-rate merge and the ordering by `Rating` should pass untouched.